When a college's last group of candidates exactly fills an attendance sheet (a 10-line header plus 35 candidate lines), the report ends with an extra page that holds only a footer and no "ATTENDANCE SHEET" heading. Every sheet, including the last, should carry exactly one heading and one footer, so the printed report has no stray signature page.

After the candidate loop, the report code resets rowct and then always appends the closing block: the present/absent counts, the invigilator signature lines, "Signature & Seal of Centre Supdt." and a form feed. That is right when the last sheet is still open. But when the last sheet reaches 45 lines, it is probably already closed inside the loop, with its own footer and form feed, and rows reset to 0. The unconditional block then adds a second footer after that form feed, which makes an orphan sheet. I'll guard the block on rows != 0 and leave the rows = 0 reset after it. I can't key the guard on rowct because it is zeroed just before, and rows is what records whether the current sheet has open lines. Probably this also means a report with no candidates at all no longer emits a lone footer.

The existing test should change. It now puts 35 HISTORY and 35 HINDI candidates on the sheets, so that the final sheet fills exactly. It should assert that every sheet, split on form feeds, has exactly one "ATTENDANCE SHEET" and one "Signature & Seal", with RH44 on the first sheet and RJ44 on the second.